In multiplayer matches, the health scripts misbehave. A character that is already dead keeps taking damage, so extra RPC hits can award the kill and score more than once. The red hit flash shows on screens that aren't the victim's. The flash fades at an uneven rate. The death scream is often cut off or never heard. All of this should be fixed.

Right now ApplyBBDamage subtracts damage and runs the death and score logic whenever bbhealth is at or below zero. If a second RPC arrives after death, it scores again and calls the death routine again. I'll return early when health is already at or below zero, so only the killing hit counts. hitEffectTime is set to 1 on every client that gets the RPC. Since OnGUI checks only the tag, remote copies probably flash the red overlay too, so the reset will happen only when photonView.isMine. OnGUI also runs more than once per frame, once for each event, and subtracts Time.deltaTime on every call. That makes the fade several times too fast and dependent on how much input is coming in. Subtracting only on EventType.Repaint makes the fade follow real time.

The scream plays through the object's own AudioSource, and PhotonNetwork.Destroy then removes that object straight away, which cuts the sound off. AudioSource.PlayClipAtPoint plays the clip at the same position from a temporary source, so it outlives the object. MarionetteHealth, BonnyHealth, FreddyHealth and OnlineHealth follow the same pattern and need the same fixes, and the other health scripts still need a look. Tests should check that a kill scores exactly once even when two damage RPCs arrive, that only the owner sees the flash, and that the scream plays in full.